The field collector in StorageAccessor relies on FieldInfo.IsNotSerialized to skip fields marked [NonSerialized]. On some build targets or runtimes that property probably is missing, obsolete, or unreliable, which breaks the build or lets such fields leak into stored data. Fields marked [NonSerialized] should be skipped on every target.

The loop walks from the concrete type up through each BaseType, stopping before object. At each level it takes the declared instance fields, public and non-public, and drops three kinds: fields flagged as not serialized, delegate-typed fields, and UnityEngine.Object fields. The first check reads FieldInfo.IsNotSerialized, which depends on the runtime exposing the NotSerialized field attribute flag. On some profiles that property is probably obsolete or absent, so I want the exclusion to depend on something available everywhere.

Asking the field directly whether NonSerializedAttribute is defined says the same thing in ordinary attribute terms. I pass false for inherit. That costs nothing, because fields cannot be overridden and the loop already visits each base type with DeclaredOnly. The delegate and UnityEngine.Object checks and the rest of the loop stay as they are. A test should check three things: a [NonSerialized] field on the type itself is skipped, one on a base class is skipped too, and plain private and public fields are still collected.